The routine that builds the level's visible cubes passes one shared value as the last argument to every `CubePrimitive`. Here that value is called `thickness`, and its comment says it is the "thickness of the geometry lines". In other scene files the same argument is called `alpha`, `height` or `tunnPlatta`. None of these names says what the argument does, which is scale the cubes' texture coordinates. Anyone tuning how the walls and floors look is sent the wrong way. I want the name and comment to state the real purpose, with the rendered result left exactly as it is.

In `CreateCubes`, a list with capacity 43 is filled with the ground floor, seven stair steps, the upper floor, the inner and outer walls, and the battlement blocks. That comes to 43 entries, which matches the comment about 44 collision boxes minus the outer shell. Every constructor call ends with the same local `float thickness = 1`. Its trailing comment calls it the "Thickness of the geometry lines", but nothing in this method draws lines. The value is simply forwarded as the last `CubePrimitive` argument.

The problem is the name, not the behaviour. The related scene builders pass that same trailing argument under unrelated names: `alpha` (0.6f), `height` (1f) and `tunnPlatta` (0.2f). One doc comment even admits it "appears to be a thickness or opacity value". What the argument really does is scale the texture coordinates. A maintainer who trusts `thickness` might try changing it to make walls look thicker. Instead the texture tiling would change and nothing else. I'll still open the `CubePrimitive` constructor to confirm where that last parameter goes before I commit to the wording everywhere.

I'm renaming the local to `texCoordScale` and dropping the misleading comment. One option is to inline the literal `1` at each call, but that loses the one place where the tiling for the whole level can be tuned. Another is named arguments at each call site, which would add 43 edits' worth of noise and would only help if the constructor's own parameter name is clear. I'll check that name while I'm in there. Keeping a single local and giving it a truthful name is the smallest change that fixes the confusion.

The value stays 1, so the vertex texture coordinates, and therefore the picture on screen, should not change. This file uses one uniform value for every cube. That differs from the house builder, where the floor gets 1, the roof 0.5f and the walls the shared 0.2f. There I'll only rename the shared variable to `wallTexCoordScale` and leave the inline literals as they are. Every box's corner coordinates stay untouched, and so does the order of entries. The order matters because the comments tie this list to the collision boxes line by line.

The same rename belongs in the other builders that pass this argument. Their doc comments also need correcting where they mention alpha, opacity or thickness, so all the scene files describe it the same way. I'll also search the rest of the project for other `CubePrimitive` call sites with similarly misleading names, so none are left behind. This is a pure rename with identical values, so nothing outside these methods should need to change.

A test should pin down that `CreateCubes` still returns 43 primitives with the same bounds as before. It should also check that each primitive's generated texture coordinates are what they were with the old scale of 1. A similar check on the other builders would catch any accidental value change during the renames. Examples would be 0.6f staying 0.6f, and 0.2f applying only to the house walls, not to its floor or roof.